The single-line full address text sometimes ends with a dangling ", ". This happens when a filled-in address line is followed only by empty lines and no postcode. The combined address should list only the parts that have values, separated by commas, with no stray separators, so it reads cleanly wherever it is shown.

The getter builds the address with a six-slot format string. Each slot prefixes ", " to its part only when the previous field is non-empty. That looks at the neighbour, not at whether the part itself has a value. So when a non-empty field is followed by an empty one, the empty part still gets ", ". If nothing after it is filled in, the result ends in ", ". For example, Address1 set with everything else blank gives "X, ". Chaining more IsNullOrEmpty checks would only move the edge case around.

Instead I'll gather Address1 through Address5 and Postcode in order, drop null or empty entries with Where, and string.Join the rest with ", ". That handles any pattern of gaps, and it needs System.Linq. Whitespace-only parts still come through unchanged, as they did before. A test should cover all empty (an empty string), only one field set, gaps in the middle, and a postcode with no address lines.